The tree control's source no longer builds against the current shared libraries. Every place it hooks or unhooks the `SubObjectPropChanged` event on its sub-objects creates the handler with the generic property-change delegate type. That is not the type the event declares. This affects appearances, the appearance holder, node level overrides, nodes, the override object, scrollbar look and column settings, both on dispose and when restoring state from a deserialized streamer.

I want these subscriptions to use the delegate type the event actually expects, and any import the file no longer needs dropped. Property changes on sub-objects must keep bubbling up to the control exactly as before.

The control keeps several owned sub-objects and listens to each one's `SubObjectPropChanged` event through a single `SubObjectPropChangeHandler` method. When the control disposes, it unhooks from `columnSettings`. When it copies state from a deserialized streamer, it goes through `appearances`, `appearanceHolder`, `nodeLevelOverrides`, `nodes`, `overrideObj`, `scrollbarLook` and `columnSettings` in turn. For each one it unhooks the old instance if there is one, takes the streamer's instance, and hooks the new one if it is not null. Every one of those hook and unhook expressions builds a `PropChangeEventHandler`.

The problem is the delegate type. The event is declared with `SubObjectPropChangeEventHandler`, not `PropChangeEventHandler`. C# will not accept a delegate of one type being added to or removed from an event of another, even when the signatures happen to match. So each of these `+=` and `-=` lines is a type error.

The related changes in other parts of the project make the same correction: the nodes and override properties, the node's override setter, the list view's appearance holder and margins, and the layout insets. That tells me this is a project-wide rename of the delegate used for this event, not something local to this file.

The fix is mechanical. I replace the delegate type at every subscription and unsubscription site and keep the handler method itself unchanged. I considered routing the subscriptions through a small helper, or declaring a local alias for the old name. Both would hide the mismatch rather than fix it, and the rest of the codebase is being changed by writing out the correct type at each site. Matching that keeps the code consistent and easy to search. I still need to confirm that `SubObjectPropChangeHandler`'s parameter list matches the new delegate's signature; if it does not, the method group conversion will fail and the handler itself will need adjusting.

Pairing matters more than anything else here. Every `-=` has to build the same delegate type as the matching `+=`. Otherwise a later edit could leave a stale subscription on a replaced sub-object, and the control would keep hearing changes from an object it no longer owns. In the streamer path, the unhook is guarded on the old field and the hook on the streamer's value. Nodes are the one subtle case: the data source and data member are captured before the swap and reapplied through `InitDataBindingMembers`. That logic stays as it is; only the delegate type changes around it.

The `Infragistics.Win.DataBinding` import appears to be unused now. The nodes collection's binding calls go through members on the collection, so nothing here seems to need that namespace. I'll drop it and let the compiler confirm nothing in the file depended on it. Other files in this change also drop stale imports or change attribute names, and the attribute change should probably get the same scrutiny.

A test should load the control from a serialized state, then change a property on each restored sub-object, such as an appearance, the override or column settings. It should assert that the control receives the notification exactly once. It should also replace a sub-object through the streamer path and assert that changes on the discarded instance no longer reach the control. Finally, it should dispose the control and check that column settings changes are no longer delivered.